The test base class keeps its own copies of the object-lookup logic and of the helper that builds numbered names like "grass (0)". These are duplicates of what the command host does. They should share one definition so lookups in tests and in scripted commands can't drift apart.

Host already has a private Named that tries GameObject.Find and falls back to Engine.Named, and a private Numbered that yields prefix plus " (i)" for i from 0 to count-1. GameTest repeats both: Obj has the same Find-or-Engine.Named expression, and there is a protected Numbered with an identical body. I'll make Host.Named and Host.Numbered public and document Named. Obj then delegates to Host.Named and is kept, since the tests call it everywhere. The test copy of Numbered goes away, and callers in BuildFence, RuleTests and JobTests switch to Host.Numbered. With that, GameTest no longer needs System.Collections.Generic. Moving the helpers into a shared utility class is a possibility, but Host is what actually drives the commands, so the tests should use Host's definition.

While I'm in the "press" case, I'll clean up its double Named lookup. Right now it calls Named(words[1]) once inside Touchable and again to assign. I'll look it up once, then null it out if it isn't touchable. The behaviour stays the same, but if the name isn't found, Engine.Named is reached only once. The existing job and rule tests should still pass unchanged. That checks that the numbered names and the lookup behave exactly as before.